When perforation or cut tabs are enabled, disabled or changed through their dialogs, only the window's in-memory runtime values change. The preferences that the job options read are not updated, so a job can run with stale perforation cut/gap or tab width/count, or with the feature on or off contrary to what the user just chose. Every dialog outcome (apply and disable) should update both the runtime state and the preferences the job options use, keeping them in step. Current rounding and enable rules stay as they are.

Today the perforation dialog handler writes _perforationRuntimeCutMm and _perforationRuntimeGapMm through RoundMm with 3 decimals and then sets _perforationRuntimeEnabled. Its Disable path clears only the flag. The cut tabs handler does the same with _cutTabsRuntimeWidthMm, _cutTabsRuntimeCount and _cutTabsRuntimeEnabled. Nothing at these sites touches the preferences the job options read, so the two sources drift apart as soon as the user uses a dialog. Disable also sets DialogResult to false even though state changed, so a caller that refreshes only on a true result would not catch the change either.

Rather than add preference writes next to each field assignment at four sites, I route every outcome through one setter per feature, SetPerforationRuntimeState(enabled, cut, gap) and SetCutTabsRuntimeState(enabled, width, count). Each setter updates the runtime fields and the preferences together. That gives one place that decides what is stored, and it avoids partly updated state. On disable I pass the current stored values back in, so cut/gap and width/count are kept for the next time the dialog opens. For tabs I compute the rounded width first and derive enabled from count > 0 && roundedWidth >= MinCutTabsWidthMm, the same rule as before. A count of 0 still stores the width and the count but leaves tabs disabled. Any other place that assigns these runtime fields directly probably needs a look, so it goes through the setters too.

Tests should check the following. After Disable, the preferences show the feature off while the values stay unchanged. After Apply, the preferences hold the values rounded to 3 decimals. With a tab count of 0, the width and count are saved but tabs are disabled. A rounded width just under MinCutTabsWidthMm disables tabs, and one exactly at it enables them.